On a channel's property set, assigning a property through the indexer does not store the value it carries, so reading it back with GetPropertyValue does not give that value. Clear can also fail, or leave entries behind, when the set's cached wrappers are not loaded yet. Both should just work: what is set can be read back, and Count is zero after Clear.

In the indexer setter, the incoming value is a Property, but the code passes the whole Property object to ConvertType and then to PutPropertyValue, not the value it holds. The native side therefore gets the wrapper rather than, say, a Unit. The fix is to convert value.Value. In Clear, keys are copied from m_propertyWrappers before each one is removed. That cache is probably filled lazily, so copying from it before GetPropertiesIfDirty has run can miss keys or hit a null collection. Refreshing it first makes the key list current.

Remove has a related weakness. Once m_nativeProperties.Remove(key) returns 0, it indexes m_propertyWrappers[key] directly. That throws when the key was never wrapped, and fails when the dictionary is null. I want the native removal to count as success either way, so I look up the cached entry with TryGetValue behind a null check. I dispose and drop the entry only when it exists, and still return true. A test should assign a simple Property subclass through the indexer, check that GetPropertyValue returns the underlying value, then call Clear and assert Count is 0.